The shading renderer gives its methods names that say nothing about what they do. FindEditor, QuoteVector, GenerateAction, DisconnectDeployment and CloneAssistant are the entry points for the different PDF shading types. BuildDrive, ListStore and IncreaseQueue are helpers for matrix inversion, scanline edge crossing and triangle filling. Anyone reading or debugging shading output has to dig into each method body to work out which shading type it handles.

Please give these methods names that say what they do. Behaviour must stay exactly as it is for every surface type.

The shading code has three parallel families of methods: one for PdfStripRenderingSurface<int>, one for PdfStripRenderingSurface<byte>, and one for PdfRenderingSurface. Each family has a method per shading kind, and the bodies give away which kind each one is. FindEditor builds an inverse matrix and samples a function over the area, so it handles function-based shading. QuoteVector needs at least 4 Coords, so it handles axial shading. GenerateAction needs at least 6 Coords, so it handles radial shading. DisconnectDeployment reads vertices through a CommandManager and emits triangles, so it handles free-form meshes. CloneAssistant reads VerticesPerRow and splits each grid cell into two triangles, so it handles lattice-form meshes. The helpers work the same way. BuildDrive returns the inverted shading-to-device matrix, or null. ListStore intersects a scanline with one edge and writes the x position through a ref. IncreaseQueue fills a Gouraud-shaded triangle.

None of these names tells a reader any of that, and that is the whole problem. I plan to rename them after their roles: RenderFunctionShading, RenderAxialShading, RenderRadialShading, RenderFreeFormShading and RenderLatticeShading for the entry points, and GetInverseShadingMatrix, IntersectEdge and FillTriangle for the helpers. The rename applies to every overload in all three surface families, so the overload sets stay aligned and the byte, int and full-surface paths keep matching names.

I considered a deeper cleanup while I am in this code. The PluginProvider fields are lastColor for y, captionHandle for x, and filterSet and userDataCollection for colour channels, which is just as misleading. The three nearly identical families could also be merged with generics. I am holding off on both. Renaming fields affects other types, and merging the families changes the generated code in hot inner loops. Renaming methods alone is mechanical and easy to review.

Edge cases come down to overload resolution. Every FillTriangle overload is private and keeps its parameter list, so each call site still binds to the same body. The same holds for the three overloads of each entry point. The helpers GetInverseShadingMatrix and IntersectEdge are private with a single definition, so renaming them only touches their call sites. The null return from GetInverseShadingMatrix and the early return in its callers stay as they are.

The entry points are internal, so whatever dispatches on the shading type must use the new names. That is probably a switch on the shading type number in the graphics-state or painting code, and it still needs a look, along with any tests that call these methods directly. The rename does not reach into any other file, so every reference to the old names has to be updated there, or the build breaks.

No behaviour changes, so tests should confirm that rendering is unchanged rather than add new assertions. Rendering a document that uses function, axial, radial, free-form and lattice shadings onto each surface type, and comparing the pixels against a baseline, would pin down that every dispatch path still reaches the right body. A clean build shows that no caller was missed.